A test fixture seeds a check-in with a deposit that sits in its own GENJUR journal, but it stamps that journal with the same moment as everything else. The Perincian listing is meant to show the deposit entry first, so the seeded data should put it there without doubt. Otherwise the test can pass or fail depending on timing.

The fixture inserts the check-in into H_CHECKIN with current_timestamp for checkin and checkout. It then inserts the deposit's journal into GENJUR, also with current_timestamp, and links it to the check-in through H_HUTANGPIUTANG (indexjurnal pointing at the deposit journal, masterjurnal at genjur). On Perincian the deposit should come first. Its date is one of the things the fixture controls, and it is tied with the other rows created in the same moment. Whatever orders Perincian probably breaks that tie by noindex or by no rule at all, so the deposit's position in the list is unreliable.

The smallest fix is to date the deposit journal one day earlier, current_timestamp - 1, so that it sorts ahead of the check-in rows. I also update the comment to say the deposit is listed first. Changing the query behind Perincian would alter product behaviour only for the sake of a test, so I leave it alone. The genjur master journal's own date still needs a look where it is inserted, to confirm the one-day gap really puts the deposit first. Any test that reads Perincian should then check that the first row is the deposit.